Level data files write decimals with a dot, like "0.70". On systems whose locale uses a comma as the decimal separator, parsing these values either throws or gives wrong numbers. Stray double spaces between fields also break parsing. Level parameters such as kamikaze speed and wick times should load the same way on every machine.

Right now the KamikazeParameter constructor cuts the line at the comment marker and splits it on single spaces. It then calls float.Parse with no culture on up to three fields: moveSpeed, wickTimeMin and wickTimeMax. A plain float.Parse uses the current thread culture. On a German or Russian system, a value like "0.70" is read wrongly or throws. Separately, two spaces in a row produce an empty string in the array. That shifts every later index, and float.Parse("") throws.

I'll pass CultureInfo.InvariantCulture to each float.Parse, because the data format is fixed and is not a user preference. I'll split with StringSplitOptions.RemoveEmptyEntries. An alternative is to set the thread culture globally, but that would also change how the UI formats numbers, so I'll parse per call instead. The same pattern recurs across the other parameter classes, such as FrogParameter, ShelfStuff, EnemyAppearance and GameLevel, so they should all get the same treatment. A test should parse "0.5 3.25 10" under a comma-decimal culture, and also a line with extra spaces, and check all three values.